Levels 1-2 and 1-3 cannot be exercised in tests today. The test harness can start the game and enter a level, but only with whatever hero is active at boot. A test cannot choose the team a player would have after the menu tutorial, so it cannot play level 1-2 as Puss in Boots or 1-3 as Little Red Cap. There is also no way to walk a hero across a real level. The hero needs to clear the gap, hop walls, and dismiss the tutorial popups and story dialogue along the way. Tests should be able to do all of this so that level hazards, switches, doors and achievements are checked the way a player meets them.

Right now `EnterLevel(chapter, level)` boots the game, calls `GameControl.LoadLevel` and runs two seconds. It returns `GameDataManager.Hero`, which is whoever is active after boot. Levels 1-2 and 1-3 are meant to be played by specific heroes from the team the menu tutorial leaves: melee, ranged and spell, ids 1001 to 1003. I want the team to be set before the level loads, the same way the hero screen saves it, by calling `UserInfoMgr.SetUsingHeroArray`. I'll add this as an optional `team` parameter defaulting to null, so existing callers behave exactly as before. I'll also add one shared `Team` array so each test doesn't spell out the ids itself.

To cross a level I could keep building triggers and executors by hand, as the guide tests used to. That tests the components and not the level data. Pressing keys over the real layout catches misplaced prefabs too.

So I'll write `RunRight(done, seconds)`. It holds Right and steps up to `seconds * 30` frames until `done` holds. Each frame it checks for a `NewbieGuidePanel` and clicks Continue, or for a `StoryUIPanel` and clicks Next. Otherwise it presses Space when the hero is grounded and either between x 240 and 300, just before the gap, or stopped for more than two frames, which means a wall. Failing those it just runs a frame. The stopped count compares this frame's x exactly with the last. A paused game also leaves x unchanged, but the popup branches come first, so that shouldn't trigger a jump. Right must be released in a `finally` block; if a condition throws, later tests would otherwise start with the key held. It returns `done()` after the loop, so a condition met on the last frame still counts. Alongside it I'll add `PassTutorial`, which walks into level 1-1's first popup, asserts that one appeared, and clicks Continue.

For tests, the new level tests should pin the following. In 1-2, the dropper costs a life near x 1150 and the spray another near x 1290, after the mushroom is shot down. In 1-3, jumping under the ledge makes achievement 42 claimable, and the switches and blocks open their doors. The guide test should also walk into 1-1's real trigger and check that the hero freezes while the popup is up.